The little-game test marks the current user as having already read the small-game rules through a PlayerPrefs entry, so the rules page never tries to open in a Windows web view this host lacks. It clears that entry only as its last step. If any earlier check fails or throws, the entry stays behind, and later tests or runs start with "rules already read" for that user without anyone choosing it. The entry should be removed however the test ends, and the test should still check the same things as before.

Right now the test builds the key from "SmallGameRule" plus session.m_User.m_iUserID and calls PlayerPrefs.SetInt with 1. It clicks BY_OperationPanel/small_game_btn and waits up to 10 seconds for ui.m_smallGamePanel to become active. It then checks m_iLittleGameStatus, the server's m_bInLittleGame flag, the fish counts and the hidden button, waits for the fish count to drop, and checks the log for exceptions. PlayerPrefs.DeleteKey is the very last statement. Every Assert before it throws on failure, so a failure skips the cleanup.

PlayerPrefs persists, which means a leaked entry probably survives into other tests and later sessions that use the same user ID. Any test that relies on the rules page appearing would then behave differently depending on whether this test failed earlier. That kind of coupling is hard to track down, so I want the cleanup to be unconditional.

I'll build the key string once so that set and delete cannot drift apart. I'll wrap the work in try/finally with DeleteKey in the finally. I'm also moving the click and all the assertions into a private static helper, StartTheLittleGame, which takes the session, the BY_GamePlayerNode and the BY_UIMediator. That keeps the try block to one call and makes clear which part is guarded. An IDisposable scope would also work, but one key in one test doesn't justify a new type. The assertions, messages and timeouts stay exactly as they are, so a passing run checks the same things as before.

One edge case: if session.Click itself throws, for example because the button isn't found, the finally still runs, which is what I want. Nothing else needs to change for this. The `path#n` addressing being added to FindObject elsewhere doesn't affect this test, since it still clicks a plain path. For verification, the test should still pass unchanged. It's worth forcing a failure once by hand to confirm the key no longer remains in PlayerPrefs afterward.